When an editor passes the edit list of a manually entered REUR gain curve straight back to SetManualDataGain without changes, the gain points disappear and the curve ends up empty. Re-applying an unchanged manual entry should keep the same gain data.

SetManualDataGain clears GainData first and then adds every point from the list it receives. For a manually entered curve, GetEditDataGain probably returns GainData itself, or a view backed by it, rather than a separate copy. In that case the Clear also empties the list being read, so the foreach adds nothing and the manual gain is lost. I still need to confirm exactly what GetEditDataGain returns for the manual case. Either way, the setter should not depend on the caller giving it an independent list.

The fix is to copy the incoming list into a new local List<XYPoint> before clearing, then fill GainData from that copy. This works for any caller. The other option is to make GetEditDataGain return a copy, but that fixes only one source of aliased lists. The rest of the method, which clears MeasurementData and marks the curve as ManualyEntered, stays as it is. The test builds a REUR test from the factory protocol, sets two manual points, feeds the edit list back in, and asserts that GainData still equals the original points.